The power mode text on the Control page goes stale. When the engine applies a new power mode, or half-power mode turns on or off, the page keeps showing the old state until something unrelated makes it redraw. The text should update as soon as either of these changes, and it should not flicker or redraw when nothing has actually changed.

This file also needs to keep compiling against the renames made in neighbouring code:
- the logging call's parameter name
- the profile hydration verdict value
- the element names expected for the pending limit cut
- the element names expected for the charge-deadline tuples

Right now `lastAppliedPowerMode` and `halfPowerModeActive` are plain private fields. Code across the engine assigns them directly, and nothing tells the UI that they changed. The Control page refreshes its power mode text on "PowerMode" and "HalfPowerModeActive" notifications, but the engine never raises them when these values move. So the displayed mode stays behind whatever the engine last applied.

I could call `NotifyPropertyChanged` after every assignment. The fields are written from many places, for example the two-step PDMO2 flow reads `lastAppliedPowerMode`, and it would be easy to miss one. Instead I'll move the storage into `lastAppliedPowerModeValue` and `halfPowerModeActiveValue`. Then I'll turn the original names into private properties whose setters raise the notification. Every existing read and write keeps compiling unchanged and gets the notification for free.

Each setter returns early when the new value equals the current one. That keeps repeated writes of the same mode from triggering redundant refreshes. For the nullable `PowerMode?`, `==` handles null correctly, so clearing the mode to null after it held a value still notifies "PowerMode". Whether `NotifyPropertyChanged` marshals to the UI thread when these setters run from background tasks still needs a look, since many writes probably happen inside async BLE flows.

The rest is alignment with renames elsewhere:
- `LoggingHelper.Log` now takes `category:` rather than `sourceClass:`.
- `ProfileHydrationVerdict.Bound` is now `Ready`, and the bind-success branch should test for that.
- `pendingLimitCut` elements become `ConnectionGeneration` and `Expires`.
- `lastChargeDeadline` elements become `Generation`, `Current`, `Target` and `SentTickMs`.

Wherever the pending limit cut and the charge deadline are read, the code probably already uses the new names, so I'll check that nothing still refers to `Link`, `Deadline`, `StartedAt`, `Max`, `Min` or `Interval`.

A test should pin down several things:
- Assigning a different power mode raises exactly one "PowerMode" notification.
- Assigning the same value raises none.
- Transitions to and from null notify.
- Toggling half-power raises "HalfPowerModeActive" once per real change and never for a repeated value.